Callers who turn a "{qvdata}" path into a real file path have to write Rootfolder.ToRealPath(path) in full. They want to call it directly on the string, as path.ToRealPath(), so that path handling in the places that build file names reads more cleanly.

Rootfolder is a plain class that holds only static state: the root, Maps and Routing folders from PlatformDependant.AppDataRootFolder, plus static methods such as ToRealPath. ToRealPath hands back null, empty or non-"{qvdata}" strings unchanged and maps the rest under the root. To let it be called on a string, it has to become an extension method, which means putting `this` on its parameter and marking the class static. An extension method can only live in a static, non-nested class. Nobody can have been creating Rootfolder instances in a useful way, but any code that does `new Rootfolder()` will stop compiling, so I still need to search for that.

Existing static calls keep working as they are. The null and empty guard still matters, because a call like `somePath.ToRealPath()` on a null reference goes into the method instead of throwing. I'll keep NoInlining as it is. A test should check that null comes back as null through extension syntax, that a path without the marker comes back unchanged, and that a "{qvdata}" path maps under the app-data root the same way the static call does.